With several touches on screen, an object that only a later touch hits still gets ExitEvent, because the exit check runs inside each touch's pass before every touch has cast. Only objects that no touch hits this frame should get ExitEvent.

In TouchPointNote, the loop over touches raycasts each touch and builds touchList. The foreach over touchesObj that sends ExitEvent to anything not in touchList sits inside that per-touch loop. On the first touch's pass, touchList holds only what that touch hit so far. So an object held by a second finger is told it was left, then re-entered, every frame. Moving the touchesObj check after the per-touch loop makes it compare against the full set of hits for the frame. I'd rather do that than dedupe exits per object inside the loop.

One leftover is the argument: hit.point is now whatever the last raycast set, not a point tied to the recipient, so the comment should say so. A test should hold two touches, with the second on a note, and check that the note gets no ExitEvent while it stays held.